The rich text editor control exposes its properties and table dialog through vague names. EditorText, ControlText and SelectionFontSize do not say what they hold. The insert-table handler opens a generic settings form and reads FirstValue and SecondValue, so a reader cannot tell which one is rows and which is columns. I want the control's public properties and the table dialog to use names that say what they mean: the rich text, a display name, the font size, and a rows/columns count dialog. The table code would then read correctly at a glance, and the risk of swapping rows and columns goes away.

Today OnInsertTableClick builds a GeneratorSettingsForm and, once it returns, derives the cell width by dividing 9025 by dialog.SecondValue through RoundValue. It appends one row per FirstValue and one cell boundary per SecondValue. The comment has to spell out which value does what because the names don't. There is already a dialog made for this job, RichTextEditing.CountInputForm, which keeps rows and columns fields and has a RowsInput control. I'll switch the handler to that form and read Rows and Columns. I'm not bolting clearer aliases onto the generic form. The behaviour stays the same: cellWidth is still 9025 divided by the column count, with the same rounding arguments. The loop bounds are still strict less-than, so a count of 0 or less still yields no rows or no cells. I'll reword the comment so it names Rows and Columns.

In the same pass I'll rename three public properties, all hidden from the designer and the property grid. EditorText becomes RichText, ControlText becomes DisplayName, and SelectionFontSize becomes FontSize. Their bodies stay as they are. They are public, so every caller across the project has to be renamed too, and that still needs a search. FontSize deserves a careful look: some base class or member may already have that name, in which case the rename would hide it, so I'll check for a clash. On the CountInputForm side, the class becomes partial. Its reference to ConditionTreeForm needs the AlertEditor namespace qualifier now that the two types are being wired together.

For a test, I'll open the insert-table path with, say, 3 rows and 5 columns. It should produce 3 row groups, each with 5 boundaries at multiples of the rounded cell width, which the comment gives as 1805 for 5 columns. A zero count should produce no rows or no cells.